Several per-resource configuration tables in the economy mod are sized with a hard-coded 14 instead of being tied to the mod's actual resource slot count. These are base prices, target stock, yield multipliers, spoilage rates and trade policies. The same literal and a literal 12 appear in the diagnostics slot count and the HUD stacking math. If the resource set ever changes, these tables and loops silently fall out of step with the runtime model. That means out-of-range indexing or wasted slots. I want every one of them to follow the single authoritative resource count so they stay consistent.

Right now the config class declares BasePrice, TargetStock, YieldMultiplier, SpoilPercentPerDay and Policy as arrays of length 14. The doc comment says the arrays are indexed by resource type and that slots outside Rt.Commodities stay null. So 14 is meant to be the full resource-type range, not the commodity count. The diagnostics loop over Econ.Slots also walks a literal 14. The HUD overlay clamps HudRows to 1..12, which matches the 12 goods. Nothing ties these numbers to the runtime. If someone adds or removes a resource type, the config arrays could become too short, which would throw on indexing. Or they could be too long, which leaves dead slots. Either way nothing fails loudly at compile time.

The fix is to size every per-resource config array from Rt.ResourceSlots, and to have the diagnostics loop use the same bound, so the arrays and Econ.Slots share one length. I could have sized the arrays from Rt.Commodities.Length instead. That would break the indexing contract, because arrays are indexed by type value and commodity types aren't necessarily contiguous from zero. So the slot count is the right bound for anything indexed by type. The HUD clamp is different: it counts displayable rows. For that, Rt.Commodities.Length is the natural replacement for 12. The "/13" and "12 goods + gold" text and the slots < 13 check in diagnostics still carry their own literals. I'll leave those for now, but they deserve a look later.

Things to verify: Rt.ResourceSlots needs to be a compile-time constant or initialised before this static class. Otherwise the static readonly array initialisers could read zero. It should also equal the length of Econ.Slots. A test should confirm that each of these config arrays has length Rt.ResourceSlots. It should confirm that every commodity type indexes into them with a non-null entry after binding. It should also check that the diagnostics count agrees with the number of non-null Econ.Slots.